The tile-decoration placement code in the dynamic render batch, along with a few spots in the map input and unit action handlers, holds values in temporary locals that are used exactly once. This adds noise without clarity. The wanted outcome is tighter, inline code with identical behaviour: the same hex positions, the same seeded rotations and the same results.

Right now the placement routine asks `TheEpic.Self.Grid.TerrainHexMap.GetHexPositionByCoordinate(coordinates)` for a position and stores it in a local. That local feeds only the `Sdk.Internals.Transform` constructor. Inside the loop, `rand.NextFloat(0, 100)` goes into `rot`, which is passed straight to `RotateUp`. Neither local is read anywhere else, so I can inline both. The one real risk is the order of random draws. Each tile's layout is seeded from its squared coordinates, so it must come out the same every time. Inlining keeps exactly one `NextFloat` call per spot at the same point relative to the other calls, so the sequence does not change.

I apply the same cleanup in the peasant castle order check and the right-click handler's cast to `EpicMapGridHex`. The castle check still queries `SelectedUnits.OfType<PeasantDto>()` a second time later, and I leave that alone. A useful test renders a fixed coordinate before and after and checks that the spot transforms are identical.